The persistent UI manager goes out of step after scene changes. When GameStateManager is not yet set up at the moment the UI is enabled, the UI never hears about game-state changes, so state-dependent HUD behaviour silently stops working. Also, after a sector scene loads, its own EventSystem stays active beside the persistent one, which gives duplicate EventSystems and unreliable UI input. The UI should always follow game-state changes, and exactly one EventSystem, the persistent one, should be active after any scene load.

OnEnable subscribes OnGameStateChanged only if GameStateManager.Instance is non-null. OnEnable can run before the manager's Awake, and it runs only once per enable, so in that case the subscription never happens. The existing doc comment already admits this. Separately, the EventSystem lookup adopts the first EventSystem whose scene name is "DontDestroyOnLoad" and returns at once. Any scene-local EventSystems later in the list stay enabled, and the scene-loaded handler never re-runs that lookup, so each new scene can bring a second active EventSystem. The sector loader now loads custom scenes asynchronously and runs the playing transition on the persistent GameStateManager, so the UI depends more on actually receiving those state events.

For the subscription, I add a Start that subscribes again, since Start runs after every Awake. To avoid a double subscription when OnEnable already succeeded, I unsubscribe first and then subscribe. A -= on a handler that is not attached is harmless, so this beats tracking a flag. Lazy subscription inside the scene-load callback would still miss events fired before the first load. For the EventSystem, after adopting the persistent one I disable every other EventSystem in the same array, and I call EnsureEventSystem from the scene-loaded handler right after the canvas cameras are updated. One edge case remains: if no persistent EventSystem exists yet, the method presumably takes its other path, and whether that path disables scene duplicates still needs a look.

Tests should check three things. First, after a scene change the UI reacts to a state transition even when the UI was enabled before the GameStateManager. Second, a handler attached in both OnEnable and Start fires only once per change. Third, after loading a scene that contains its own EventSystem, only the persistent EventSystem is enabled.